The sum-loop calibration sweep in the MXG calibration measurements checks the offset and sum loop indicators against a bare literal 3 to decide whether the loop is locked. It also keeps a redundant copy of the frequency variable. The lock check should read as an explicit "locked" state that matches how the rest of the MXG utilities describe lock status, and the loop should drop the duplicate variable. Calibration results and logging must stay the same.

Inside the foreach over mCalArraySumFreqKhz, the code casts freqKhz, which is already a double, to double again into freq_khz, then multiplies by 1000 to get freq. The cast does nothing, so I can compute freq directly from freqKhz. I also pass freqKhz / 1000 straight to GraphingService.AddPointToCurve, and the plotted value stays numerically the same. The lock checks compare MxgUtilities.GetOffsetIndicatorValue(Dut) and GetSumIndicatorValue(Dut) against a magic 3. I want to replace that with a named constant, MxgUtilities.LOCKED, kept next to the indicator getters so the meaning of the value lives in one place.

Before relying on it I still need to check that MxgUtilities.LOCKED exists, or add it, and that its value is 3. If it differs, the pass/fail behaviour changes without any visible sign. It is probably worth searching other measurements for the same literal compared against these getters, though I will leave those for now. Nothing else in the loop should move: the debug log still prints freq, the error messages and allPassed handling stay as they are, and the attenuation math is untouched. A test should pin that an indicator value equal to LOCKED keeps allPassed true and any other value sets it false and logs the error. It should also check that the graph receives the frequency in MHz as before.